Every place that builds a ValueInvalid, in the parser and across the script, function, proxy and connectivity code, passes its severity as a bare literal 1. Nothing at the call site says what that 1 means, and it is easy to get it wrong when writing a new error path. The severity should be written as a named value on ValueInvalid, so that each error site clearly says it reports an error. Behaviour must stay exactly the same.

Right now the parser returns a ValueInvalid with severity 1 in several cases. It does this when the scanner is null, when the argument list expects ')' or ',', when a brace list expects '}' or ',', and when the primary parser meets an unexpected token. The same literal 1 shows up in other code too: the identifier lookup, assignment, FunctionUser, the fit function, first, subscripting, formatstring, comparison, the Java proxy and the messagepart lookup. The number means "error", but the code never says so. I'll make it a named constant, ValueInvalid.SEV_ERROR, set to 1 so nothing changes, and use it at every call site in place of the magic number.

I'm keeping the int parameter and using a constant rather than switching to an enum. An enum would change the constructor signature and break every caller. I still need to check ValueInvalid's constructors, including the overloads that take extra format arguments and the (Location) null casts. I also need to check any place that reads the severity back and compares it with 1, so those can use the constant too. Other files not covered here probably still pass 1 and should be searched for. A test should check that SEV_ERROR equals the value the old literal gave. It should also check that, for example, parsing with a null scanner or hitting an unexpected token still gives a ValueInvalid with that severity and the same message.